Two main-menu problems. Pressing the back key while the shop is open does not leave the shop alone: the language panel, the rate prompt or the exit dialog reacts underneath it. The shop should close itself, and no exit dialog should appear. Also, turning sound back on leaves the menu silent if no music clip was ever chosen, because sound was off from the start.

Update checks Escape in a fixed order: SelectLanguagePanel, then the rate prompt, then the exit dialog, and with nothing open it falls back to btn_Exit. Nothing in that chain knows about the shop. So Escape over an open shop reaches the panels behind it or opens sureExitPanel. The shop probably has its own Escape handling that closes it, so the menu only needs to stand aside. I'll put a first branch that does nothing when shopPanel.transform.localScale.x > 0, since localScale is how the shop shows itself as open, and chain the old checks after it. Closing the shop from here too would likely run close logic twice. The test opens the shop with btn_shop, presses Escape, and asserts that the shop scale is 0 and that sureExitPanel is inactive.

For audio, btn_AudioSound only sets AudioListener.pause = false and audioSource.enabled = true when sound goes back on, so a clip is never chosen if the menu started muted. I'll call GenerateAudio only when audioSource.clip is null. That keeps the rule that re-enabling sound does not pick a new clip when one is already set, and the doc comment needs the same exception.